Two LastUpdates objects that are read back from the same store should count as equal. Today they don't, because equality compares the list of result items by reference. Calling Equals with null throws instead of returning false. Change-detection and tests depend on value equality.

Right now LastUpdates.Equals compares UpdateTime and then calls UpdateResultsItems.Equals on the other list. That is a reference comparison. So a value loaded twice from the same GitHubManifestRepository store is never equal to itself. If other is null, the method dereferences it and throws rather than returning false. I need to add a null guard, then compare the items as sequences. Null has to be allowed on both sides, and a shared helper like Utilities.SequencesEqualOrBothNull is the natural place for that. Probably the item type's own Equals needs a look so that per-item comparison is real value equality.

In the repository test I'll pin down both cases. First, building a second repository on the same store and address and asserting that its LastUpdates equals the reloaded one. Second, asserting that Equals(null) returns false and doesn't throw.